Teleporting the player with rotation to a target transform does not face the player the way the target faces; the resulting orientation is essentially wrong. Also, ending a non-hold interaction unsubscribes from the interaction key even when the interaction never listened for an end key. Both should behave correctly.

In TeleportPlayerWithRotation I build the rotation as Quaternion.Euler of pos.forward scaled by Vector3.forward. That keeps only the z component of a unit direction vector and treats it as an Euler angle in degrees, so the player gets a roll of at most one degree and no yaw at all. The target transform already carries the orientation I want, so I pass pos.rotation straight to TeleportPlayer. That copies the full rotation, including any pitch or roll on the target, which is acceptable for a teleport marker. It is better than trying to derive a look rotation from the forward vector.

In the end-interaction path, the else branch calls StopListenForInteractionAction for every non-hold interaction. The matching subscription is probably made only when listenForEndInteractionKey is set; that still needs a look. I'll guard the unsubscribe with that flag as its own condition rather than as the else of Hold. A hold interaction that also listens for the end key then stops both listeners. A test should check that each teleport marker's rotation matches the player's rotation afterwards. It should also check that ending an interaction without the end-key option leaves other listeners on the interaction action in place.